The link test clicks each help and website menu item and waits for an "xdg-open" launch. It should also catch an item that launches more than once, which the current wait lets through. The wait's lambda also captures the For loop variable, which is fragile.

Today the test clicks each item in links in turn, then calls Pump(5000, …) with a lambda that checks whether Logged("xdg-open").Length > i. The lambda captures the For iteration variable i directly. VB warns about that, because the closure shares one variable across iterations. It works only because Pump runs inside the same iteration. The check is also one-sided. Any count above i satisfies it, so a click that opens two URLs, or a stray launch from an earlier click, is never noticed.

I'll copy the expected count into a local, calls = i + 1, inside the loop body, so each lambda captures its own value. I'll also make the condition an equality. Now the wait ends early only when the log holds exactly one launch per click so far. An extra launch keeps the condition false until the timeout. Whether Pump fails the test on timeout still needs a check. The trailing Pump(500) and the mailto check are left as they are.